The character creator's look-screen test, LookScreenKeepsTheChosenLookIntoTheGame, skips most of what a real new game goes through. It turns off the creator stage's own start-up. It sets the player's name directly instead of typing it. It never checks a starter creature. This means the stage's camera set-up, its four clubhouse creatures, the name screen that leads into the look screen, and the scenario's starter creature joining the roster are all untested.

The test should run the whole creator stage as a player meets it, so that a regression in any of these steps fails the test.

Right now the look-screen test loads a "creatorStage" level where the PlayerCreatorScene component is added but disabled. The comment explains why: its creature dancers need data for four species that is not shipped. The test then writes "Pim" straight into InventoryManager.PlayerName and fetches the look panel from UIManager. So the camera set-up, the four dancers and the name screen never run. The camera-target check rides on whatever MakePlayer happens to do. The scenario is COLA as shipped, which gives no starter creature, so the end of the game start never adds one to the roster.

To switch the stage on, the level needs what its Start probably reads. The scene's SceneData gets a cameraSetting, loaded from the default camera asset. Its mobletFleePosition gets an "oobEntrance" child at a known position. There is also one GameObject per clubhouse, named by casting 1 to 4 to Clubhouse, which I think is where each creature's spot is looked up. The missing species data goes away if I register creatures for Shrumbo, Tud, Bittle and Sidekey through World.RegisterCreature. I'd rather feed the fixtures than keep the component disabled, because the disabled path is exactly what hides regressions.

The name screen needs the UI_SaveFileCreator2 and UI_NewOnScreenKeyboard panel registrations, which the earlier new-game test already builds inline. I'll lift them into a shared RegisterNamePanels helper so both tests use one definition. The save-file creator also needs its cs camera setting now that it runs on the stage, so the helper sets that too. The earlier test then just calls the helper. Once the stage is up, the test waits until the on-screen keyboard exists, types "Pim" into its input field and calls Done. It takes the look panel from UI_PlayerCreator.instance, which is the one the name screen opened, rather than asking UIManager.

For the starter creature, I set cola.starterOoblets to a single level-1 shrumbo template. This mutates the library's scenario object, so it probably needs a look whether DataLibrary is reloaded per test. If it isn't, the shrumbo could leak into other tests that read cola.

The test should check these things:
- The dancers found are shrumbo, tud, bittle and sidekey, in that order. The order from FindObjectsOfType is an assumption that may need attention if it proves unstable.
- The camera target is the player's transform. This check moves earlier, to before the name is typed.
- The look screen still shows "Pim", which now proves the name travelled through the keyboard.
- After the game begins, there is exactly one player creature, a shrumbo. Its status is following, it stands at the entrance position (4, 0, 6), and it carries a FollowBaby component, so it walks out from the stage's creature entrance.

The surrounding checks stay as they are: the skin and hair list counts, the refused Done, the outfit and look landing on the inventory, and the scene tag. The level's creature spots use distinct positions along z=10, so nothing overlaps the entrance.